In this demo script, the two calls that switch the microphone each repeat the same inline success and failure lambdas. The duplication makes the sample noisier and easy to let drift apart if one message is edited. The calls should share one success callback and one failure callback. The printed output stays the same.

Right now the script calls rtc.ChangeAudioInputDevice twice. The first call switches to mic2. The second tries a device with Id "mic-9" and Name "Studio Microphone", stored in a local named missing. Both calls pass identical lambdas that print "Changed microphone to: " plus the device name, or "Change failed: " plus the error. Because the logic is copied, a reader has to compare the two calls to see that they behave the same, and a later edit could change only one of them.

I'll define the callbacks once, as an Action<RtcInputSource> and an Action<string>, and pass them to both calls. Explicit delegate types are needed because var can't infer a lambda's type here. With the callbacks shared, the missing local adds nothing, so I'll build the RtcInputSource inline in the second call. The output text and the scheduler.Update steps stay the same. A check should confirm the console output is identical to before for both the successful switch and the failed one.